Units in the colosseum PK fight do not follow the arena's own path. AITroops asks the general combat manager for its path nodes and not the PK fight. PK troops should path through the arena grid. Callers of BeAttack should not have to spell out the area-damage flag and scale for a plain hit.

Right now AITroops, in its PK branch, calls Project2App.instance.pkManager.CalcuDirection() and then takes the nodes from Project2App.instance.combatManager.GetPathNodes(). So the direction is worked out on the PK side, but the nodes come from the normal combat map. The new PKManager keeps its own AStar over a 32 by 32 open grid and its own m_PathNodes. The read should go to pkManager.GetPathNodes() so the unit walks the path that was just computed. I still need to check that PKManager exposes GetPathNodes with the same List<S_PathNode> return type.

BeAttack currently takes isAreaDamage and damageScale with no defaults. I'll default them to false and 1.0f, so a single-target hit at full scale, which is probably what most PK callers make, can leave them off. Existing callers keep working. The using line for UnityEngine.EventSystems looks unused here, and Robot is needed for the shared enums and types, so I swap that import. A test should check that a PK unit's m_PathNodes match what PKManager produced, and that BeAttack with three arguments behaves the same as passing false and 1.0f.